The results screen script and a few neighbouring scripts carry dead code and needless noise. Several locals are read from PlayerPrefs and never used, which trips unused-variable warnings. Many screen-size expressions and the leaderboard submit call are cluttered with casts that change nothing. This makes the layout maths hard to read and buries real warnings among false ones. I want these scripts to compile with fewer warnings and read cleanly, while everything stays exactly as it is: text positions, label rectangles, the displayed values and the score submitted to the leaderboard.

In Start, the results screen reads PlayerPrefs "CrosObj" into a local CrosObj_temp and never touches it again. The very next lines read "Score" and "CrosObj" into the real fields. The three GUIText positions are built from Screen.width and Screen.height, each wrapped in a (float) cast before being multiplied by a float literal. OnGUI does the same for every coordinate of the three GUI.Label rectangles. The best-score submission also casts PlayerPrefs.GetInt("BCrosObj") to long before passing it to PlayGameServices.submitScore.

None of these casts or reads does anything. Screen.width and Screen.height are ints, and multiplying an int by a float literal already promotes to float in C#, so dropping the explicit cast gives the same value. submitScore probably takes a long. An int argument converts to long implicitly and without loss, so the explicit cast can go. The stray GetInt only reads a preference and has no side effect, so removing the local loses nothing. I am keeping the parentheses around the Rect x and y arguments. They are harmless, and stripping them adds churn without clarifying anything. I'm also not restructuring the layout into shared helpers. The goal is a minimal, behaviour-neutral cleanup, not a redesign.

The same pattern of dead reads sits in other scripts. ScorPau's Start has two unused temporaries. pausePage computes tot_count_numbers variants in both the replay and menu branches, and a total_count_obs in the replay branch, that are never used. moregamesBtn reads "newgamename" and splits it into an array that nothing consumes. I'll clear those at the same time. For moregamesBtn I still need to check whether newgs is a field used elsewhere before dropping its assignment. The actual PlayerPrefs writes in pausePage, the resets of "CrosObj" and "total_obs_crossed", must stay untouched.

There is no real behavioural edge case. Integer-to-float promotion for screen dimensions is exact at any realistic resolution, and int-to-long widening is exact. A check should confirm three things: the three GUIText positions and the three label rectangles come out numerically identical for a given screen size, the labels still show CrosObj, score and BCrosObj, and the value passed to submitScore still equals the stored "BCrosObj".